Throughout the codebase, including the tests for the options form, the import enums and the database column-name constants are reached through one-letter type names such as `en` and `t`. Readers can't tell what `en.ePlikKodowanie` or `t.us.UsId` refers to without jumping to the definitions, and the names clash easily with locals. I'd like these holders to have descriptive names so the code reads on its own. Behaviour, enum values and stored integers must stay exactly as they are. The options-form tests should keep compiling and passing against the renamed types.

The options form fills its three image combos (encoding, separator, delimiter) by walking `en.ePlikKodowanie`, `en.ePlikSeparator` and `en.ePlikOgranicznik`. Each item's value is the enum cast to int. It then reads the settings row where `t.us.UsId = 1` and assigns seven of its columns to controls. The test sets the controls to `(int)en.ePlikKodowanie.Utf8` and similar values, saves, and asserts those same ints are stored under `UsPlikKodowanie`, `UsPlikSeparator` and `UsPlikOgranicznik`. The only problem is naming: `en` and `t` say nothing.

I'm renaming the holders to `ImportEnums` and `ColumnNames` rather than adding aliases or `using` shortcuts at the call sites. Aliases would keep the opaque names alive and split usage across two spellings. Because this is a pure rename, every reference has to move together: the form, the grid-layout persistence code that builds `UPDATE`/`SELECT` against `ColumnNames.pa`, the `CREATE TABLE` builder for the settings table, the document-template form and its test (`ImportEnums.TypDok.WZ`), and this options test. A reference left behind would break the build, so I'll do a project-wide search for `en.` and `t.` qualifiers afterwards. I also need to confirm `ImportEnums.Get` keeps the display-text lookup that `en.Get` provided.

The main thing to protect is that enum member values don't shift, since the database stores their integer casts. The test doesn't pin that down: it round-trips `Utf8`, `Tabulator` and `Cudzyslow` through the form and compares their enum casts, not fixed integers, to the stored row, so a renumbered member would still pass. In this test I only need to change the qualifiers. The assertions themselves, including `UsEcIdMagazyn` being 2, stay as they are.